The quest result dialog's title-type values should follow a consistent success/failure naming across the dialog code. Today they read QUEST_SUCCEEDS and QUEST_FAILS, while related title and heroine-animation values use different naming. The dialog should keep showing the same success or failure title.

In DialogManager.ShowDialogQuestResult(int, bool, ...), the title type is chosen by the success flag: QUEST_SUCCEEDS when it passes, QUEST_FAILS otherwise. The quest name and the detail text (131073u on success, 131074u on failure) are picked separately and then passed to the string overload. The title enum members are being renamed as part of a wider cleanup. ChallengeQuestResultDialogView moves from PENDANT_* to STAGE_* and from heroine QUEST_SUCCESS/QUEST_FAILURE to HAPPY/UNHAPPY, so the names I use here have to match the new ModDialogTitle.TITLE_TYPE members, QUEST_SUCCESS and QUEST_FAILURE.

This is a rename only, so the success-to-title mapping must not flip. Success still selects the success title and failure still selects the failure title, and the detail text logic is untouched. I still need to grep for any remaining QUEST_SUCCEEDS or QUEST_FAILS references, including serialized or asset data that may store the enum by name or value. A quick test should show both outcomes and confirm that each title matches its detail text.